In the Bot Explorer, the bot's poker hands appear as one flat list under the bot, with no sense of which table or session they came from. Operators want to browse the bot's poker sessions first, then see the bot's hands at the table of the selected session.

Today BotExplorerDescriptor puts BotPokerHandsDescriptor straight into its ReportTree under the bot summary root. Every hand of the bot therefore sits in one list with nothing grouping it by table. The data for a sessions level already exists: player poker table history, loaded through GET_PLAYER_POKER_TABLE_HISTORY into PokerGameSessionReport rows. So I am adding a sessions descriptor that loads the bot's sessions the way a player's are loaded, and nesting the hands descriptor under it. I prefer this to adding a table filter on the flat hands report because the explorer tree already handles drill-down. The explorer's top node then becomes the sessions report, and the class summary has to say so. The lock and unlock actions do not change.

The hands descriptor then needs SetParentRows. It copies the selected session's TableId into BLBotPokerHandFilter, and it leaves the filter alone when no parent rows are given. A test should open "Poker sessions" and then "Poker hands" through a shared path helper. It should check the table name, the session GUID in the transport filter, the hand numbers, the strategy link and the enabled detailed-history action.